Clearing a layout group on the client wipes more than it should. When the group holds shared mirrors, the clearing walks into a mirror group's children, which are really its source group's. That empties the source group and the layouts it holds. Only the mirrors' own views should go.

Deleting a child group or a layout can also fail on the server after the node is already gone from the client. The client then no longer matches the server.

Clearing should leave mirrored content alone. A failed delete should leave the client as it was.

`DeleteChildren` recurses into every entry of `_childGroups` before clearing it. For a shared mirror, those children are the source group's children. So the recursion probably clears the source's tree and its layouts too. I will skip the recursion when `child.IsSharedMirror()`, using the same check the delete path already uses to decide between `Delete()` and `DeleteViewGroup`. I could put the guard inside `DeleteChildren` itself. But the caller is the one that knows it is crossing into a mirror, and a mirror that clears itself directly still needs to drop its own lists. Layout mirrors need the same care: a mirror's panes and push group belong to its template, so the layout's `Delete` has to remove only the mirror's view. That sits outside this method.

In the child-group delete, `RemoveGroupInternally` runs before the server call. If `Delete()` or `DeleteViewGroup` throws, the node has already left the tree while the server still has it. The layout delete has the same fault: it removes the entry from the `OCLayout` registry before `DeleteView`. Its comment says any exception stops the remaining steps and is only traced, so a server failure leaves a registry gap. Wrapping each step in rollback logic is possible, but simply running the server call first is enough. A failure then leaves the local state untouched. The group is still detached before `OnChildGroupDeleted` fires, so subscribers see the updated tree as before.

For the test, I will call `DeleteChildren` on a group holding mirrors. Then I will assert four things: the mirror's view is gone from the server, the mirror's viewports are still present, the template's carousel and push-group records survive, and the source group still has its layout. A case where the server delete throws and the node stays would also be worth pinning.